The new-project generator in the Visual Studio wizard does not build. It sits under a placeholder namespace, `_VersionDependableProgId_.Generator`, and imports forms from a matching placeholder. It also refers to enum members that the sample generator library does not offer in that form: storage kinds, build types, hosting environments and authentication types. It should compile under the wizard's real namespace and use the library's current option names, consistent with the existing-project generator. This matters because the wizard entry point and the new form tests expect both generators to build and to pass the options through.

Today the new-project generator declares itself in `_VersionDependableProgId_.Generator` and imports `_VersionDependableProgId_.Forms`. The entry point and the new wizard tests import `GalsaZa.WebDAV.Server.Wizard.Generator` and `GalsaZa.WebDAV.Server.Wizard.Forms`, so this class would not resolve from them. Beyond the namespace, it sets `Params` from names that probably no longer exist in `GalsaZa.WebDav.Server.SampleGenerator`: `AuthenticationStorage.Storage`, `BuildType.NuGetPackages`, `HostingEnvironment.LocalDb` and `HostingEnvironment.Local`, `StorageType.Dasl`, and `AuthenticationType.Integrated`.

I will move the class to the real namespace and map each value onto the current vocabulary. I follow the existing-project generator, which now uses `AuthenticationStorage.Custom`, `BuildType.Wizard`, `HostingEnvironment.IIS` and `AuthenticationType.Ntlm`. The free-TCP-port branch becomes the `NetCore` case. The branch that assumes the new project is first in the solution becomes `IIS`. The Dasl/integrated preset becomes `StorageType.Db` with `Ntlm`. I could invent per-generator values instead, but matching the sibling keeps both generators describing the same setups the same way, and `Generate` downstream probably keys off these same enums. The inline comments still say "LocalDb" and "Dasl storage with integrated authentication". They no longer match the new values and probably need rewording. I will also confirm that `StorageType.Db` exists with that name.

Other places still need a look. Any other code in the wizard that uses the old namespace or the retired enum names has to move too; the entry point's `LanguageType` and `HostingEnvironment` defaults already use `CSharp` and `IIS`. A test should open a `WizardForm` with a recording generator and walk each step to Finish. It should then check that the generator receives the final view. It should also check that the hosting selection reaches the right branch: `NetCore` gets a port, and `IIS` takes the first-project path.